The integer-argument check that formula functions use (SpecTestSub, and related helpers such as GetStackValue and ResolveTypeOf) sits on IsTypeFunction, which is a poor fit for shared conversion helpers. Callers throughout the function library should reach these helpers through TParsedToken instead, with no change in formula results.

In this function both dimension arguments go through IsTypeFunction.SpecTestSub unless they are a ValueParser. SpecTestSub converts the value to an int (ncols and nrows) and, when it cannot, returns false with an error value, which the function returns directly. Afterwards a dimension of zero or less yields #VALUE!. The only problem is where the helper lives. Many functions depend on IsTypeFunction just to reach a general conversion routine, which ties unrelated functions to one specific function class.

I am going to point every caller at TParsedToken.SpecTestSub, and at TParsedToken for GetStackValue and ResolveTypeOf as well. I will keep the signatures and semantics the same rather than add wrappers, so each call site only changes its qualifier. That covers this file and the other callers. Any remaining references in files I haven't touched yet still need a look. Existing tests on error propagation and the dimension <= 0 check should keep passing unchanged.